After a player fails a run, goes back to the main menu and starts a new game, failing again doesn't show the Failed panel. It should appear again, followed by the replay and stats panels, just as it does on the first failure. Players need clear feedback every time a run ends.

The game manager keeps a `dead` flag that goes true when the player dies. When a wave starts, the code activates the wave, records `currentWaveStartTime`, and resets `waveCleared`, but it never resets `dead`. So in a second game started from the menu, the flag is probably still true from the last failure, and the failure flow doesn't run again. The Failed panel never shows. The cleanest fix is to reset `dead = false` in the same spot that already resets `waveCleared`, so all per-wave state starts fresh together. I still need to check whether other code sets or reads `dead` and depends on it staying true.

The test covers the whole cycle. It starts a game, takes 100 damage, and checks that `m_FailedPanel` is active. After more time passes, it checks that the replay and game-over info panels have replaced it, that the kill label reads zero, that the first wave is inactive, and that the game is paused. Then it returns to the menu through `OnPressed_BackToMainMenuFromShop`, replays, fails again, and checks that the Failed panel appears a second time.